The two quintic easing functions in the store menu code are hard to read and review. Their local variables have names like num and num3 that say nothing about what they hold, and the ordering is backwards (num3 is the square, num is the cube). Anyone checking the polynomial against its comments has to work out the powers by hand. The names should make the powers obvious, with no change to the animation curves.

Both easing methods, ZensavexBack (the one the SuperBack comment refers to) and SuperBack, first normalize time with n = t / d and assign it back to t. Then num3 = n * t holds n squared and num = num3 * t holds n cubed. The return line builds n^5 as num * num3, n^4 as num3 * num3, and then n^3, n^2 and n. The comments explain that the coefficients sum to 1, so the curve ends at b + c. But the names num and num3 hide which power is which, and num3 actually holds the square, which misleads the reader. I'm renaming them to squared and cubed in both methods. Every use in the return expressions changes to match, and the arithmetic and coefficients stay the same.

I'm keeping the existing expression shape rather than rewriting it as a Horner form or with Math.Pow. Restructuring could shift floating-point results slightly and turns a readability fix into a behavior change. Nothing outside these two methods needs to change because the locals are private to them. A test should check that each method returns b at t = 0 and b + c at t = d. It should also check that sampled intermediate values are bit-identical to the current outputs.